A case order that the portal does not approve currently ends up with the validation status "Rejected". We want that outcome called "Denied" instead, so the status wording is consistent wherever the result is read, logged or shown. The approval and timeout behaviour itself should not change.

Today, when the case order task completes, the code picks CaseOrderValidationStatus.Approved if caseOrderResult.IsApproved is true and Rejected otherwise, then calls UpdateStatus with that status. The timeout callback, OnCaseOrderTimeoutValidation, only acts when the status is still Pending and the data is expired. Its comment lists Approved, Rejected and Exception as the results it never overwrites. The fix is a rename of the negative outcome to Denied, with no change in logic. I am renaming the member rather than adding Denied as an alias with the same value, because an alias would leave two names for one state and readers would still meet "Rejected". The comment changes too, so it matches the new name.

The enum definition lives elsewhere and has to change along with this file. I still need to search for every other use of Rejected, including switch statements, string comparisons, logging, and anything that stores or serializes the status by name, since stored names would stop matching. A test should check that a result that is not approved yields Denied, and that the timeout callback leaves a Denied status untouched.